The registry read-back code in the license library repeats a redundant `?? string.Empty` after every `.ToString()` call, in three places. This is noisy and suggests that null is possible there. Simplify these string reads so they stay consistent across the record types without changing behaviour.

Each string field (`License`, `Name`, `Hash`) is read as `(r.GetValue(...) ?? "").ToString() ?? string.Empty`. The first coalesce already turns a missing value into an empty string, so `ToString()` always runs on a non-null object. A value that comes back as a string returns itself from `ToString()`, so the second fallback reads as dead weight. I will drop the trailing `?? string.Empty` here and in the two sibling readers, keeping the inner `?? ""`. That inner fallback is what gives a key with no record an empty hash, as the comments describe, so removing the wrong coalesce would change behaviour.

One edge case remains. `object.ToString()` is annotated as possibly returning null, so the nullable compiler may now warn on these assignments. I need to check the build output and the property types. The `"Color"` value name used for `Hash` is unclear, but I leave it alone. A test should confirm that a missing `Name` or `Color` value still reads as an empty string and that present values round-trip unchanged.